The code that reads the spray canvas back into a texture builds its read rectangle with explicit float casts on the canvas width and height. The casts add noise to an otherwise simple line. It should be tidied so it reads cleanly, with the readback behaving exactly as it does today.

In the Graffiti layer's save path, the code sets `RenderTexture.active` to the painter's render texture and creates a `Texture2D` of `canvasWidth` by `canvasHeight`. It then builds a `Rect` from 0,0 with those same dimensions, explicitly cast to float, and passes it to `ReadPixels`. The `Rect` constructor already takes floats. Passing `canvasWidth` and `canvasHeight` without the casts gives the same values through implicit numeric conversion, probably int to float, so the casts are redundant. For canvas-sized integers that conversion is exact, and the rectangle is unchanged.

I am only dropping the two casts. I am not reworking the readback, for example by reading size from the render texture itself, because the texture and the rect should keep sharing one source of dimensions. Nothing else needs to change. A test should confirm that the encoded PNG still has the canvas dimensions and matches the pixels read before.